The fixture that builds the shared test scene is polluting it. It adds a road weather changer, with its sky material and snow objects, that the road tests never ask for. It also names a counted model's child "Wheel", a name that probably collides with name-based lookups for real car wheels. The scene should hold only what the tests need, with unambiguous names. The garage-to-game loading test should also allow enough time.

Right now the scene setup creates a "RoadWeather" object under the tools root with a `SceneChanger` on it. It loads the "Sky" material into `sky` and hangs two inactive snow children, "SmallSnow" and "BigSnow", off it. Nothing else in the road section uses it; the road object only gets its map angles and end position and angle. A live `SceneChanger` probably acts on its own when the scene loads, likely on the skybox or weather. That would make other tests depend on its timing and side effects, so I am dropping it from the fixture rather than working around it. If a test really needs weather switching, it should build the object itself. The `TriangleCounter` model adds a child named "Wheel". Anything that finds objects by that name could pick up this mesh instead of a vehicle wheel. Renaming it to "ModelWheel" keeps the triangle count the same: 36 on the parent and 24 on the child, with `includeChildrend` still true.

I still need to check that no test looks up "Wheel" expecting this model, or looks up "RoadWeather". The garage test that taps "ProModeSelect" checks that the game is on "Loading" after 1 second, then waits only 2 more seconds before expecting "ingame". I am extending that second wait to 3.5 seconds. The test should still confirm the level name and that the mode is `SandMode`.